When a connector parameter value cannot be converted or set on a Revit connector, the whole command fails with an unhandled exception. One bad parameter value should not abort the operation. The failure should be logged as a warning, and the remaining parameters should still be applied.

Right now, for each parameter mapped to a built-in parameter, the code gets the Revit parameter from the connector. If it exists and is not read-only, the code calls GetEnumValue with the incoming value and the parameter's Id.Value, then calls revitParameter.Set. Either call can throw. GetEnumValue probably throws when the string does not match a known enum member. Set can reject a value Revit considers invalid. Nothing catches the exception, so it leaves the loop and kills the rest of the connector setup.

I'll put those two calls inside a try/catch that logs through Logger.Instance.Warning with the parameter's TypeId and the exception message, then continues. I prefer this to validating up front, because I can't list every way Revit rejects a value. The null and read-only checks stay outside as they are. A test should feed one invalid value next to valid ones and check that the valid ones are still set and a warning is logged.